DeviceEntry2 currently sits in the global namespace, so its generic name can clash with another type of the same name elsewhere in the project or in referenced code, causing ambiguous-reference errors or silently binding to the wrong type. It should belong to the Oblania.Controller namespace. DeviceRegistry's dictionary and construction sites must keep referring to this exact type, and behaviour must not change.

Right now DeviceEntry2, which keeps the first response received for a device together with its family, is declared at file scope with no namespace, and DeviceRegistry stores these entries in its public Entries dictionary keyed by DeviceAddress2. Both places that add a device construct one when Entries does not yet contain the key: the first with a family cast from 0, the second with response.deviceResponse and response.deviceTypeMasked. Because the type is global, any other DeviceEntry2 that is visible to the compiler competes for the same name. I plan to wrap only DeviceEntry2 in Oblania.Controller and leave DeviceRegistry where it is, so I keep the change as small as possible and avoid pulling the registry's public surface along with it.

Since DeviceRegistry stays outside the namespace, its unqualified references will no longer resolve to the moved type. I could add a using directive at the top of the file, but that would just bring back the ambiguity I am trying to remove if another DeviceEntry2 is in scope. So I will fully qualify Oblania.Controller.DeviceEntry2 in the Entries field declaration, in its initializer, and in both constructor calls. Other files that name DeviceEntry2 or read Entries probably need the same qualification, and I still need to check them. A test should confirm that adding a device fills Entries with an Oblania.Controller.DeviceEntry2 holding the given family, and that a duplicate address is not added twice.